Jumping with the space bar sometimes does nothing. The character only jumps if the press happens to line up with a physics step. On frames with no physics step the press is lost, so jumps get dropped at random depending on frame rate. A single press while grounded should always produce a jump on the next physics step.

Right now `FixedUpdate` checks `Input.GetKeyDown(KeyCode.Space)` together with `suelo` before adding the upward `VelocityChange`. `GetKeyDown` is true only during the frame the key goes down. `FixedUpdate` can run zero or several times per rendered frame, so a press that lands on a frame with no fixed step is simply missed. My fix is to read the key in `Update`, which runs every frame, and OR it into a bool field. `FixedUpdate` then uses that field and clears it after the check.

I clear the flag unconditionally, whether or not the character is grounded. If I kept it, a press made mid-air would stay latched and fire on landing. I don't want that buffering here. If several fixed steps run in one frame, the first one consumes the flag, so the jump is applied only once. Tests need updating, because the press now needs a frame that runs `Update` and then a physics step. They should check that a press followed by small frame steps still yields the expected vertical velocity of 10. They should also check that holding the key doesn't add a second jump.